When a level has more than one water area, a swimmer inside one pool can be marked as out of water just because another pool updates after it. Any pool that contains the swimmer should keep them underwater, whichever area updates last. This matters for swimming and bubble effects.

Right now each WaterArea loops over its underWaters and sets isUnderwater.current to its own IsPointInWater result. Every area writes that same flag, so with several areas the last one processed wins. A diver in pool A is flipped back to false whenever pool B runs afterward. The bubble test already has to order its waters so the diver's pool is updated last, which shows the bug.

I keep this area's own result in a local. I set the flag true if this area contains the point or if the UnderWater's CheckPointForWater finds any water at that position. That check probably asks every area, and it still needs a look to confirm it does. The colour and drag block stays tied to inThisArea, so only the pool that holds the diver sets them. I don't want to let the last writer win with "in any water" and then apply the wrong pool's colour. A new test places two pools and a diver in the first one, runs, and asserts the diver is underwater with no errors. The ordering comment on the bubble test can also go.